Every handler that reads a request body casts MessageHeader.Message to Dictionary<string, object> by hand. A body of any other type fails only at runtime, often after an ack or job registration. The body should be read as a string-keyed dictionary without per-handler casts.

Right now this handler casts message.MessageHeader.Message to Dictionary<string, object> before looking up the EErrorDetails.CertificateValidationFailure key. The comment lists three failures that all land in the catch after the ack and job registration: InvalidCastException, KeyNotFoundException and NullReferenceException. The same cast appears in the takeover notification, verification code, folder tree, driver install, logging and diagnostics paths. In the takeover case it runs on a background task where nothing catches it.

Swapping the cast for an "as" with a null check in each handler would still leave the type loose, and that check would be repeated everywhere. I would rather have MessageHeader.Message itself typed as a string-keyed dictionary. Then each handler indexes it directly and the cast failure cannot happen. That means the property declaration, the code that builds or deserializes headers, and every handler still need a look. The lock on Message still works on a reference type. A missing key or a null value still throws and reaches the catch, so I'll update the comment to drop the cast case. A test should pin down that a body with the key yields the string, and that a body without it goes to the catch after the ack.